At race end the reward count-up stops as soon as XP reaches its target, so when the cash reward is bigger than the XP reward the saved dollars fall short. Separately, a player whose finishing position isn't found gets no position-based payout. Both should be paid in full.

Today AnimateStats cancels its repeating invoke and saves as soon as currentXP equals targetXp. Dollars and gold step along with XP, so whatever they have reached at that moment is what gets saved. Whenever targetReward is larger than the XP target, the player loses the difference. I'll make the stop condition require all three counters, currentXP, currentMoney_Dollar and currentGold_Bricks, to equal targetXp, targetReward and targetGold. I also need to update the doc comment on Set_RaceCCP_GameComplete, which says the OK button waits only for XP. I still need to confirm that each counter clamps at its own target rather than stepping past it. If one overshoots, the equality never holds and the invoke runs forever.

The second problem is in the position lookup. When the loop never matches the player, playerCarResId stays -1 and the payout is skipped. I'll treat that case as last place, using lapCounters.Length, rather than paying nothing.

Tests should use a cash reward larger than the XP reward, wait long enough for the dollars to finish counting, and then assert the full amount in PlayerPrefs. A separate test should check that a last finisher is paid as sixth.